The linker-settings write routine is harder to read than it needs to be. Its local buffer for the parameter area read back from the device has a name prefixed with "g_", which makes it look like a global. Several calls to the parameter setters also carry casts that do nothing. I want this method and the response-status helper above it tidied. The local buffer should get a plain descriptive name, and the needless casts should go. Behaviour must stay exactly the same, with the same setters, values, status check and verification outcome.

The write routine starts by clearing verification state with InitVerifyParameter. It then pushes the linker settings through SetParameter1, the intermediate setters and SetParameter18, and after that reads the parameter storage area back into a local int array. If bit 0x1000 of element 2 is not set, it reads the area again and hands it to VerifyWriteParameter. The existing comment says the inverted sense is intentional: a false result from verification returns SUCCESS. Nothing here is functionally wrong. The problem is readability. The local array is called g_OutputStrageWK, and that prefix reads like a module-level global even though the array is declared inside the method and filled by an out parameter. Someone scanning the code could easily assume shared state where none exists.

I'll rename the local to parameterArea. That matches its comment, which calls it parameter area information for writing, and it says what the array holds. The name appears at the declaration, at both GetParameterStrageArea out arguments, at the status-bit test and at the VerifyWriteParameter call, and every one of those has to change together. Because the variable is local, no other code can refer to it. I'm not touching GetParameterStrageArea's own spelling. That belongs to ParameterAreaControl, and renaming it would spread the change beyond this file.

The casts are the second cleanup. Two calls to SetParameter18 pass (ushort)0x0001. A constant int literal that fits the range converts to ushort implicitly, so the cast adds nothing, and the neighbouring 0xFFFF arguments already go in uncast. The SetParameter1 call casts set1linker.ch0CommMode and ch1CommMode to UInt16. The other fields of set1linker, such as ch0DigTime, are passed without casts, so these two members are probably already declared as UInt16 and the cast is redundant. I still need to check their declarations before dropping it. If they were enums or a wider type, removing the cast would break the build or pick a different overload, and in that case the cast stays.

I'm deliberately leaving the control flow alone. That includes the inverted verification result and the double read of the storage area. They might look odd, but they are existing behaviour tied to the device protocol, and a readability cleanup should not rethink them. The dummy variable, the cnt counter and the Japanese comments stay as they are.

For checking, the first requirement is that the project compiles cleanly. That is the real proof that the removed casts were redundant. Beyond that, any test around this routine should pin down the behaviour that must not move. SetParameter18 should still receive 0x0001 in its fourth argument, in both the response-status helper and the write routine. The routine should still return SUCCESS when bit 0x1000 of element 2 is clear and VerifyWriteParameter returns false. It should also still pass failure codes from the setters and from GetParameterStrageArea straight through.